During a tutorial that teaches a booster, the booster logic ignores the tutorial. A booster can be applied to any slot, even ones the tutorial has not opened. Applying it also does not move the tutorial forward. Boosters should only land on the slots the tutorial unlocks, and a successful use should advance the tutorial step.

The abstract base IBoosterLogicPrimitive currently only opens the "MUBoostersHelp" panel. It has nothing that connects booster use to CutScene. Every concrete booster needs the same two checks: whether this slot may take the booster right now, and whether to resume the cutscene after applying it. I'm putting both as protected helpers on the base class so the subclasses don't each copy the logic. The slot check passes whenever CutScene.IsFreePlaying is true. Otherwise it requires a non-null slot that CutScene.main.IsSlotUnlocked accepts. Checking for null before the unlock lookup keeps a tap outside the board from throwing.

The continue helper calls CutScene.main.Continue only when the apply succeeded and CutScene.IsPlaying is true. A failed apply or free play leaves the scenario alone. Each booster subclass still has to call these helpers, which probably means touching every one. A test should show that a locked slot is refused during a tutorial, a null slot is refused, anything is allowed in free play, and Continue fires only on success while a cutscene is playing.